The compile manager's object type filter does not draw its types from the list the compile manager itself uses. The tree offers one set of types, while links opened for a schema or connection carry another. When the two lists differ, a link that covers every type can show a partial selection, and "All types" or the checked check-all box may never appear. Type captions and icons can also disagree with the rest of the compile manager. The filter, its summary text and the default link types should all come from one list of compilable types.

Right now the tree in this popup builds its nodes from ObjectTypeHelper.AllTypes. It takes each node's caption from ObjectTypeHelper.GetCaption and its icon from ObjectTypeHelper.GetImageIndex. The tri-state logic compares the checked count against ObjectTypeHelper.AllTypes.Length: the check-all box is Checked only when the counts match and Indeterminate otherwise. The edit's text uses the same count comparison to decide whether to show "All types". The document code, however, fills a link's Types from CompileObjectTypes.All. Nothing ties these lists together. If they differ in length or content, the count checks give the wrong answer, and some of a link's types may have no node to check.

I want the compile manager's own view model to be the single owner of the type list, its captions and its image indexes. The new control already builds that view model, so it is the natural home. Keeping a general helper list and trying to keep it in sync would repeat the same mismatch. So the tree, the check-all count and the edit's "All types" test all read CompileManagerViewModel.CompileObjectTypes. The document's CreateLink paths use the same list for Types, and this file needs the ugsc namespace. Node Tags must stay the raw type keys, because CheckedTypes reads the Tag and has to match the strings in a link's Types. Captions are only for display. When ServiceManager.Shell is null there is no image list, so the index stays -1.

Tests should pin down four things. The tree holds exactly one node per entry in the list. Checking every node yields Checked and the text "All types". A partial selection yields Indeterminate and a comma-joined list of captions. A link created from a connection or schema comes up with every node checked.